Dragging items from a connected device onto the same device's node in the sidebar should be refused, so items can't be dropped back where they came from. The device host is now a plugin like the others, and the main frame's drag-over check has to follow that.

The drag-over handler refuses a drop when DeviceHost.PluginName equals dropInfo.DragInfo.DeviceName. It sets DragDropEffects.None and returns. The device host is now its own plugin class in Kies.Plugin.DeviceHost, implementing IPlugin from Kies.Interface.Framework. So `DeviceHost` here probably no longer names the node the drop lands on, or no longer resolves at all. The node's own plugin is what the drop targets, and IPlugin exposes PluginName. I'll compare against Plugin.PluginName instead of keeping a separate reference to a device host. The Kies.Interface.PlugIn and WindowsAPICodePack.Shell usings look unused after this, so I'll drop them.

Edge cases: a host with no helper keeps the default name Res.MNU_ConnectedDevice. If DragInfo.DeviceName is null, Equals returns false and the drop isn't refused there. I still need to check that Plugin is never null when DragOver runs. A test should pin down two things: a drag whose DeviceName equals the target plugin's name gets Effects None, and a drag from a different device is not refused by this check.